The page files under LordeFen.Web.Pages carry piles of `using static` imports and alias directives, many of them unused or pulling in members from classes that are only loosely related. This clutters the files, hides where members really come from, and makes name clashes more likely. Tidy the using blocks in this HealthIndexParameterMaster page so they import only what it needs, without changing behaviour.

The HealthIndexParameterMaster page file currently imports `LordeFen.Core.Framework.BaseFrameworkBE` via `using static`, plus static imports of VaccinationScheduleAdministrationBE, MedicalSurvilanceBE, BaseFrameworkBE.Audit, GeneralModuleEnum, GlobalUrlClient and MedicalHistoryGeneralVariableDB, and an alias `Constant = LordeFen.Core.Common.Constant`. Since `LordeFen.Core.Common` is already imported as a namespace, the alias is probably redundant. The static imports look like leftovers that the page does not rely on. I plan to drop them and turn BaseFrameworkBE into an ordinary namespace import, the same way I am handling the other page files. That switch only works if BaseFrameworkBE is, or becomes, a namespace rather than a static class, so the shared Core project needs checking. If that project changes, every file that uses it must change in the same pass, or the build breaks.

I considered leaving the static imports alone and only pruning the ones the IDE marks as unused. The problem is not the BaseFrameworkBE change, which leaves them intact either way. The edge case is any unqualified member, such as an enum value or a helper method, that only resolved through one of these static imports. Wherever one turns up, it needs an explicit type qualifier. The real test is a clean build of the whole web project, plus a quick run of the page's handlers to confirm nothing changed behaviour.